The relay, like many other circuit elements, has no declarative list of its editable properties with labels and units. Each element should expose its edit fields in order, so the editor and any tooling can enumerate them consistently without calling per-index getters.

Today the relay's editing is driven by index: the doc comment on the edit methods lists slots as 0 current rating, 1 on resistance, 2 nominal voltage, 3 off resistance, and so on. Nothing describes the whole set at once. Other elements are getting the same treatment: a resistor, a potentiometer-like switch element, a fuse, a crystal, a DC motor, a capacitor, the voltage sources and others. So I will override the shared EditInfos property and build it through the Numbered helper, which probably assigns each entry its slot by position. That way the order stays tied to the existing setEditValue indices and I don't renumber anything.

The relay needs care. Its entries are on current, on resistance, nominal voltage, off resistance, coil resistance, coil inductance and flags. After those I pass a null so that "Switches" lands on the next slot after the gap. I think that matches a skipped index in the existing editor, but I still need to check setEditValue. The capacitor uses the same null trick for optional width and height. I also need to add System.Collections.Generic. A test should check that each entry's position matches the index setEditValue expects, especially NumSwitches, and should check the units on every field.